In the check that decides whether an entry counts as the player's own setting, the local variable `general` is misleading. It holds "this editor is a toggle or a picker", not anything general. Rename it so the section-based branch reads plainly, with no change in behaviour.

The method returns true early when the key matches SafePlayerOnlyName. Otherwise it computes a boolean that is true when the editor kind is Bool or Enum or Choice, or when the type name is "Color". Only then does it also test the section name. The surrounding comments already say the section is consulted only for a toggle or a picker, and that a number box in a "HUD" section does not count. The variable `general` says none of that, and a reader could take it for a section or category notion.

I'm renaming it to `toggleOrPicker` to match the comment's wording, leaving the condition and the `e.Section ?? ""` fallback untouched. That is better than rewriting the comment to fit a vague name. Related files get similar local renames in the same pass. A test only needs to confirm that results are unchanged: a Bool in a matching section passes, and a number box in that section does not.